When a sent KSeF session is checked, the session's own status as KSeF reports it is never saved. Only the reference number and comment get stored. The session's status should be written to its record so users can see whether KSeF has finished processing it.

DaoKSeFExport can already write a session's reference number and its KOMENTARZ to EAC_KSEF_SESJE. Each of these is a single UPDATE run through Run(trans, …) with Helpers.ExecuteSql, so it works with or without an outer FbTransaction. It has no way to record the STATUS column. The new status-check form reads the session status from KSeF next to the invoice statuses, so it needs a place to store it. I'm adding UpdateSessionStatus(trans, sessionId, status), written the same way as UpdateSessionComment. It takes a plain int, because KSeF returns a numeric code and the column stores that code as it is. A wider "update everything" method would couple unrelated fields, so I'm not writing one.

The caller is probably the status form in mode above 0, where it polls while KSeF is still processing. There the same row gets rewritten on each read, which is harmless. A test should check that the row with the given ID gets the new STATUS, that other sessions stay untouched, and that the update rolls back along with the caller's transaction.